In the clearing-date report, opening a selected row in a new tab shows the document under the wrong document type. It takes the report's type instead of the row's own type. Selected rows should open as their actual document type, so users see the correct form.

When the user opens a row from grdClearing, the code looks up a method on frmPass and invokes it through reflection. The first argument is this.ReferID, the control-level refer ID, followed by the selected ClassFactor's Factor_ID. The grid can list factors whose own type differs from the control's ReferID. When that happens, the invoked form gets a mismatched pair: one document's ID under another document's type. The fix is to pass the selected row's Factor_ReferID as the first argument, so the type and the ID both come from the same ClassFactor.

I am leaving the third argument alone. It still compares the control's ReferID to 51, and the existing comment documents that behaviour. The tab's Tag remains Factor_ID. Before relying on Factor_ReferID, I should check that it is filled in for every row loaded into the grid. A test should select a row whose Factor_ReferID differs from the control's ReferID and confirm that the opened tab shows that row's document under its own type.